When the app is sent to the background mid-match, play should pause and the pause screen should show, with a working Resume that restores normal game speed. If backgrounding happens while the Save Me screen is up, that screen should stay and no pause screen should appear over it.

The test host can already tap, press back and wait, but it cannot simulate the app going to the background. So I am giving Host a "background" command. It broadcasts OnApplicationPause with true, steps one frame, then broadcasts it with false, which matches what a device sends when the user leaves and returns. With that command I can drive the pause behaviour from a test. The handling of OnApplicationPause itself belongs in the game code, which probably also needs a change so that it opens the pause screen only during live play.

The test pins down two cases. In the first, the player backgrounds during a match and the PauseScreen must show "Paused". Clicking ResumeGame must set Time.timeScale back to 1. In the second, the player misses and waits until the Save Me screen is up, then backgrounds. The Save Me title must still show and the pause screen must not. Stacking a pause over Save Me would confuse the flow, and it might also leave timeScale wrong.